When a card is recovered as lost or damaged, its user link is cleared, but the card itself stays in the pool. The next card assignment, in either the individual registration screen or the user card assignment screen, can hand that same broken or missing card to someone else, because it only looks at whether a card is free. Assignment should skip any card whose status is not normal. Separately, after choosing an end date through the year-month picker, the registration screen should be left usable, and the flow should report success properly.

Both assignment batches pick the card the same way. They set @RFID_KEY and @PRINTED_NUM from the row whose PRINTED_NUM is the MIN among cards with USER_ASSIGNED_CARD = 0. Recovery through ts카드분실파손처리 writes a non-zero CARD_STATUS (2 after choosing 파손) and resets USER_ASSIGNED_CARD to 0. That makes a damaged card look free again. With the lowest number, it is exactly the one chosen next. I want the MIN subquery in both forms to also require CARD_STATUS = 0. Both SET lines must get the same filter, or RFID_KEY and PRINTED_NUM could come from different rows. I'll also update the comments that describe the selection.

Another fix would be to leave recovered cards marked as assigned. That would confuse USER_ASSIGNED_CARD with status and break the counts that treat 0 as unassigned. Filtering on status keeps each column meaning one thing. One edge case: if every free card is lost or damaged, both variables stay NULL, just as when no card is free at all. The free-card count check run before this batch probably counts only USER_ASSIGNED_CARD = 0. It likely needs the same status filter, or it will let the batch run with NULLs. I need to look at that.

For the test, I'll switch the recovery reason from 분실 to 파손 and assert CARD_STATUS 2. Then I'll reselect the same user in fgrid사용자등록및카드할당개별작업, confirm two dialogs, run ts카드할당, and assert that RF_CARD_USER_INFO now holds AAAA0002, not the recovered AAAA0001. The test name should say that a recovered card is not handed out again.

On the picker: fm년월선택 disposes itself without setting a DialogResult. The caller in the end-date flow probably checks for OK, so it takes the cancel path and may never re-enable the parent form. Setting DialogResult to OK before Dispose fixes that. In the end-date test, after the date is stored, I'll assert f.Enabled is true before moving on to ts수량초기화.